The geometry and analysis code carries many explicit point casts, such as casting the circle centre to Point3D before a null check. They add noise and hide what is being compared. I want them gone, with circle creation, pick points and line-detector sampling working exactly as before.

In the circle tool, both the preview builder and addCircle_Click guard on `!CenterPoint.IsValid() || (Point3D)CenterPoint == null`. The preview then returns null and the click handler returns early. The cast to Point3D adds nothing to the check, since CenterPoint itself is already passed straight into the Eyeshot Circle constructor. The same pattern appears elsewhere. Pick points wrap `Point` in a Point3D cast. The line detector casts `point` and `other` to Point3D before building the traversal vector and measuring the distance, and it goes through Point3D on the way to Maths.Point3F. It also casts `nSteps` to double even though `k` is already cast.

I drop the casts and keep the surrounding logic as it is: the guard conditions, the radius conversion through Units.ConvertToStandard, and the sampling formula. The main risk is that the direct conversions now resolve differently. In particular, `CenterPoint == null` has to mean the same thing as the cast comparison did. So I probably need to check which equality and conversion operators the point type defines. A test should pin down that an invalid or null centre yields no preview and no circle. It should also check that a valid centre gives a circle with the converted radius, and that the line detector gives the same path-integral value before and after.